Tests leak game statics into one another: save data, slow-motion state, checkpoint wave, menu/hand flags, leftover fixed-step time. Every fixture has to remember its own resets, and menu tests need a special stage builder. Reset test state centrally so every test starts clean and builds the stage the same way.

Right now each test class, and often each test, starts by assigning a fresh SaveData to DataManager.saveData. MenuScene has its own constructor that clears GameMenu.closeTriggered, Hand.menuOpen and Slomo.State. Its Dispose resets the checkpoint wave. It also has a BuildStage helper that adds a SphereCollider to the sidearm lasers' splash. When one of these resets is forgotten, state from an earlier test leaks into the next one. So I'm moving all of them into the GameTest base: the save data, slow motion, checkpoint wave, menu and hand flags, Hand.HoldLock, MainGun.firingSlowdownUntil, checkpoint stats, and the Engine's fixedAccumulator (set through reflection). Every fixture then starts from the same baseline.

In this file that means the ContinueTests test stops setting saveData itself and calls Stage.Build directly instead of BuildStage. The splash collider that BuildStage added probably has to come from Stage.Build, or be made unnecessary, elsewhere. That needs checking. BikeTests keeps its own SaveData with unlockedCyborg, because it overrides the baseline on purpose. Tests should pin down that a fixture run after a paused or slowed scene still sees normal time, empty save data and no checkpoint.